The MTab test in LibraryTests currently wires its tab up by filling blank references generically and then nulling the item prefab. That hides which fields MTab actually needs. The test should set up exactly what the tab uses, so its setup documents MTab's real requirements.

Right now the test calls StandInHost.FillBlankReferences on the GameObject. That fills every empty reference, and then I have to undo part of it by setting ItemPrefab back to null so MTab loads "MLib/MTab Item Prefab" itself. It also sets isUse on selectOption and deselectOption, which relies on the filler having created those objects. This is indirect. Anyone reading it can't tell which references Init and the layout depend on. It is also fragile if the filler's behaviour changes.

I'll build the dependencies by hand. I'll add a child with a UIGrid as tab.grid, create a fresh MTabOption, and create new select and deselect options with isUse already true. ItemPrefab stays at its default, which is probably null, so I'll move the comment about the resource path onto the Init call. The assertions stay the same: three children under grid after one frame. I still need to check that MTab doesn't read any other reference the filler used to supply.